When a master turn control moves its range beyond a linked slave control's current MaxTurn or MinTurn, the slave's active bars and turn do not follow properly. They appear stuck at the old boundary instead of matching the master. Separately, calling the timer setup more than once leaves earlier timers running, so ticks fire more often than the 500 ms interval. Slaves should track their master reliably, and only one timer should ever be ticking.

In both master-change callbacks on TurnTitleControl, the code first pushes ActiveMaxTurn and ActiveMinTurn toward the new value iV, and only afterwards widens MaxTurn (or lowers MinTurn) when iV lies outside them. If the active-bar properties are coerced or validated against MinTurn/MaxTurn, which is probably the case given how these bars relate, then the active values are assigned while the old bounds are still in place and end up clamped to the stale limit. Moving the bound update to the top of each callback lets the active bars and the later Turn adjustment land on iV. I prefer reordering to removing the clamping, because the clamping still matters for ordinary user input. The conditions stay as they are: strictly greater than MaxTurn in the first callback, strictly less than MinTurn in the second.

SetUpTimer always builds a new DispatcherTimer. If one already exists, the old instance keeps running with its Tick handler attached, so dispatcherTimer_Tick runs once for every setup call. Stopping the existing timer before replacing it fixes this. The old handler stays attached, but a stopped timer does not tick.

Tests should check two things. First, raising a master past a slave's MaxTurn (and lowering one below MinTurn) leaves the slave's active bars and Turn equal to the new value. Second, calling setup twice produces one tick per interval.